In the project edit form, the 'Salir' button does nothing useful: its click event is not wired to any handler, so the user cannot leave the dialog that way. Also, when the user edits fields such as Solicitado por, Campos Editables, Avance, Tipo, Prioridad or the three dates, the server does not re-read the dynamic combos, so dependent combo contents can go stale. Both should work.

The class already has an S112 subroutine and sets returnInSub, and the form draws the dynamic combos dynProyAreSolId, dynProySolPor and dynProyResponsable along with the other inputs. What is missing is an event handler for 'Salir' and the server-side validation entry points that the client calls when a field changes. For 'Salir' I add E111P33, which just runs S112 and returns early if returnInSub is set. That way the exit logic stays in one subroutine and is not copied.

For the field validations, each handler (Valid_Proysolpor, Valid_Proyedit, Valid_Proyavance, Valid_Proytipo, Valid_Proyprioridad and the three date fields) needs the same work. So they all delegate to a private Valid_Dynctrls1P33. It copies the current combo values into A17ProyAreSolId (parsed with NumberUtil.Val), A476ProySolPor and A19ProyResponsable, clears their null flags, and calls dynload_actions so the dependent lists reload. One shared helper is better than eight copies of the same body. One edge case is an empty area combo value. Val probably gives 0, and the null flag is still cleared, which I should keep in mind. The event and validation dispatch tables elsewhere need to register these names, which still needs a look. A test should press 'Salir' and check that S112 runs. It should also change each listed field and check that the three combo-backed attributes match the current selections after the reload.